Stored-procedure calls break when the session ID is not a plain number. The SQL text we build places the session ID into the EXEC statement as-is, while other string parameters are quoted. When the session identifier holds letters, dashes or other text, the call fails to parse or binds the wrong value. This affects the BillBoardSizeAttachment paging and navigation calls (page, first, last, previous, next) and the same pattern across many other models. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL.

Every query builder in this class starts the same way. It writes "exec", the _SysDataSP name and the 'BillBoardSizeAttachment' literal, then appends @UserEntryID and @SessionID straight from Utils.GetSessionValue. Then come @search through Utils.valNull and one or two paging or row-navigation arguments formatted with InvariantCulture. @SessionID is concatenated with no quoting at all. That only works while the session value happens to be numeric. Once it is a token or GUID-like string, SQL Server sees a bare identifier or a broken expression, and the call fails before the procedure runs.

The fix is to wrap the session value in quotes, but only when there is a value. I want a missing session to still become the NULL keyword, not the literal string 'null' or an empty string. So I'm routing it through Utils.SingleQuotesExceptNull rather than concatenating quote characters by hand at each call site. Utils.valNull with its boolean flag also looks like a candidate. But it is used here for @search and, elsewhere, for typed EntryID values, and I'd rather not rely on its exact string/number semantics for this. I still need to check what GetSessionValue returns for an absent session, whether null, empty or a text marker. I also need to confirm the helper maps that to NULL and handles a value that itself contains a single quote. @UserEntryID stays unquoted on purpose, since it is numeric.

This pattern is copied across many model classes, not just this one. All five builders here need the same treatment, and the other models need it too. The named-parameter forms (@SessionID=, @p2=) and the positional forms need it, as do the interpolated string and the string.Concat-style argument list. The positional calls matter most. A bad token there shifts or breaks every following argument, so I'll go through each of them rather than fixing only the named ones. I'm not changing how search, paging or EntryID arguments are rendered.

A test should build one of these query strings with a non-numeric session ID set. It should assert that the text contains @SessionID='<value>' exactly once. It should also build the string with no session and assert @SessionID=NULL. pageNo, pageSize and rowFirst should still render unquoted with invariant formatting. If practical, one case should feed a session value containing an apostrophe to pin down how the helper escapes it.